The UI test helpers for the photo viewer don't cover what the new job tests need. Each test has to reset the saved settings itself before opening the main window, and forgetting to do so makes results depend on whatever an earlier test saved. The dialog answerer handles only the first modal window, so a flow that raises two message boxes in a row can't be scripted. Tests also have no way to check what the picture box actually shows. I want first-start windows by default, a way to keep settings, answers for a chain of dialogs, and a check of the red and blue halves of the image.

Right now WithForm runs the body on a fresh FormPhotoView, but it leaves Properties.Settings.Default as the last test left it. That is why J1 calls Reset by hand. I'd rather have the helper reset by default, so every test starts like a first run. A keepSettings parameter defaulting to false lets a test that checks a saved choice surviving a restart open a second window on the same settings. The reset has to happen before Run creates the form, because the form probably reads its modes while it is built. J1's own Reset then becomes redundant and can go.

OnDialog arms a 50 ms WinForms timer. It finds the first visible modal form, stops, and calls one answer. A sequence of dialogs would need re-arming from inside the callback, which races with the next dialog opening. Instead I'll take params Action<Form>[] and keep an index. A HashSet of forms already answered is needed, because a dialog may still be in OpenForms and visible on the next tick, and it must not get the following answer. The timer stops and disposes once the last answer has been handed out, before that answer runs, which matches today's single-answer behaviour. Existing one-lambda callers still compile unchanged.

For pixel checks, Picture digs through the form's mpoBox to its picImage PictureBox and returns the Image as a Bitmap. That cast assumes the control always holds a Bitmap, which is probably true but worth a look. IsRed and IsBlue use loose thresholds (R above 180 with B below 80, and the reverse) so JPEG compression noise doesn't break them. Tests should pin the left and right halves of the shown image in each display mode, and check that two dialogs get distinct answers in order.